The local-storage data classes for focused physical inventory, stock check, load inventory, edit inventory and the RGN log have built up clutter. It includes an unused local flag, `string.Format` calls with nothing to format, doubled semicolons, `Convert.ToString` wrapped around settings reads that already return text, and temporary `DataTable` variables that are assigned and returned on the next line. This noise makes the query methods harder to read and review. I want these methods tidied so each one plainly says what it does, with no change to the SQL they run or the results they return.

In the focused physical inventory class, the save routine declares a `sortordercheck` boolean that the method never appears to use. I'll let the compiler confirm that. `GetMaxRecord` builds a constant query through `string.Format` with no placeholders and ends with `return 0; ;`. The "last three batches" method and the rows-by-sort-order method each declare a `DataTable`, assign it from `localStorage.GetDataTable`, and return it. The batches query also carries a stray second semicolon. The server address is read as `Convert.ToString(Global.Settings.GetString("ServerIpAddress"))` before the quotes are doubled. The same patterns recur in the StockCheck, LoadInventory, EditInventory and RGN log classes and in the startup code that fills in a default location.

None of this is a functional bug. It is noise that hides what each method does. I plan to use a plain string literal where the format string has no arguments, drop the extra semicolons, and return `GetDataTable` directly. I'll also remove the flag that is never read. I prefer these small, mechanical edits over a larger refactor, such as a shared helper for the "max sort order" and "last three batches" queries. The table and column names differ per class, and the goal here is readability without any risk of changing behaviour.

The one edit that needs care is removing `Convert.ToString` around `GetString`. Since `.Replace` is called on the result, `GetString` probably returns `string`, and I still need to confirm that. If it does, the call binds to the `Convert.ToString(string)` overload, which returns its argument unchanged. A null value stays null in both forms, so `.Replace` behaves the same either way. I'll check that signature before trusting the edit. In the startup code, inlining the `LocationName` conversion into `SetValue` keeps `Convert.ToString`, so a DBNull there still becomes an empty string.

A test should pin down that each rewritten method sends the same SQL text it sends today. That covers the "max sort order" query, the "last three batches" query with an address containing a single quote, and the rows-by-sort-order query. It should also check that the returned tables and the empty-table fallback of `GetMaxRecord` are unchanged.